Two spots in HunterController are harder to read than they need to be. The check on hunterIndex compares against default(int), which hides that zero is the "unset" sentinel. The animation speed update also goes through a throwaway local. I want both read plainly, with no change in behaviour.

In startup, after subscribing to GameStateToPlay, the controller calls SetHunterIndex only when hunterIndex differs from default(int). The comment already says zero means unset, but default(int) makes the reader translate it. Comparing against the literal 0 states the sentinel directly and matches the comment. For an int the two are the same value, so an inspector value of zero still skips the setter and any nonzero value, negatives included, still calls it. I'm not adding a named constant. A single literal next to an explanatory comment is clear enough.

In the speed update, the code stores HunterSpeedY * 0.7f in a local called value and then assigns it to animator.speed. Assigning the product directly removes noise and keeps the early return above it as it is. A test, if any, should only confirm that index zero skips SetHunterIndex and that animator.speed equals HunterSpeedY times 0.7.